The guild fight test only covers a fight with a single team. It picks one hero, attacks, and waits for the reward screen. Gregor's guild fight, though, is fought with two teams over two rounds, with a countdown between the rounds. None of that is checked today. If the second team or the round transition broke, the test would not notice. The test should field both teams. It should see round one end in the "next round" countdown without the fight's result being sent. Then it should see round two play out to the win.

Right now the test makes sure the first hero in the formation is checked and then clicks btnFight. It expects request 30035 and the GUI_DotaUI screen. Then it waits up to 120 seconds for GUI_CopyReward and asserts that 30032 was sent. That treats the whole fight as one battle. It never selects a second team, so the two-round flow of Gregor's fight goes untested, including the countdown hint and the timing of the result request.

Before fighting, I switch to the second team with goTeamBtnParent/phalanxBtn/template1. Then I make sure the first hero in thirdPhalanx is checked, using the same imgChcker guard as the first team. The guard keeps the click from toggling off a hero who is already selected. After the fight starts, I wait up to 120 seconds for GUI_Hint/Label to start with "The next round starts in ". The label can be absent, so the check uses a null-safe compare.

At that moment I assert that 30032 is not yet in the requests. The result must come only after the final round, not after each round, and that is the central thing to pin down. Next I wait again, up to 120 seconds, for 30032 to appear. Only then do I expect GUI_CopyReward and the victory image. The rest of the test, the guild panels, statistics and replay, stays as it is. I also update the header comment to describe the two teams, the two rounds and the countdown.